Special events whose start time isn't on the hour begin at the wrong time. The CMS gives each event a start_time such as "21:30", but only the hour is honoured. A 21:30 event is treated as starting at 21:00, and its end shifts back by the same amount. As a result, the schedule in the special events dialog shows wrong times, and reminders fire at the wrong moment. Events should start at the exact hour and minute the CMS gives, and end start plus duration later.

When SpecialEventService builds an event, it parses start_time with the "HH:mm" format. It then moves start_date forward by startTime.Hour only, and the comment above that line says outright that only the hour is added. The minutes are parsed and then dropped. SpecialEventsVO.GetEnd repeats the same shortcut. For an event that is not all-day, it returns day.AddHours(startTime.Hour) plus the duration in seconds. A 21:30 start with a 7200-second duration therefore runs 21:00 to 23:00 instead of 21:30 to 23:30. For all-day events GetEnd returns the next midnight, so the minutes don't matter there.

The fix is to add the whole time of day rather than just the hour: start_date.Add(startTime.TimeOfDay) in the service and day.Add(startTime.TimeOfDay) in GetEnd. I could add the hours and then the minutes separately, but TimeOfDay is one call and can't leave out a part. Both places have to change together. If they did not, the start and the computed end would disagree. I'll also fix the two comments that describe the old hour-only behaviour.

The existing reminder test uses an all-day event starting at "00:00", so it cannot catch this bug. I'll switch it to a 21:30 start with a 7200-second duration and all_day false. I'll also assert that the schedule item's eventStartTime text reads "09:30 PM - 11:30 PM", which pins down the minutes in both the start and the end. The event is dated tomorrow, so I'll set the SPECIAL_EVENTS_VISIBILITY_IN_DAYS_AHEAD game config value to 2 in the test CMS. It probably needs that so the event still appears in the dialog now that it is no longer an all-day event.